BulletFactory still carries stray "//done" markers above several of its public methods. They look like leftover progress notes, tell a reader nothing about what the methods do, and clutter the file. They should go so the class reads cleanly, with no change in behavior.

Three methods in BulletFactory, CreatBullet, the static UnSpawn and Dispose, each have a bare "//done" comment above them. These are probably leftover checklist markers from when the class was being written. They don't describe behavior, and a future reader might think "done" means something, such as being frozen or reviewed. Comments that actually explain something sit inside the method bodies, like the notes in UnSpawn about ignoring transforms from unknown pools and in Dispose about copying keys before disposing pools. Those stay as they are.

The fix is just deleting the three marker lines. I won't turn them into doc comments or rename anything. CreatBullet's spelling is odd, but changing it would affect callers, and this is only a comment cleanup. Since no logic changes, there is nothing new to test. Existing behavior and compilation should simply stay the same.